Opening the stage window more than once (or refreshing it) causes duplicate behaviour. Stage entries can be built twice or interleaved, and during the tutorial the start button fires the hand-tutorial step several times per click. It can also fire after the tutorial object is gone, which raises errors. Reopening the window should give exactly one stage build and exactly one tutorial response per click.

Right now the refresh path calls DeleteChildContent, SetStartTextMission and SetBonusStage, then starts InstanceStage as a coroutine, and never checks for one already running. If the window refreshes while an earlier InstanceStage is still yielding, two coroutines fill the same content. That probably explains the doubled or mixed stage items. Separately, the tutorial setup reparents btnStart under the tutorial object and adds an anonymous lambda to its onClick each time it runs. An anonymous lambda cannot be removed later, so the listeners pile up and OnclickHandTutorial runs once per setup on every click. The lambda also captures tu, which may already be destroyed when it fires.

I'll store the coroutine handle and stop the old one before starting a new one. That is less heavy-handed than StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour. For the button, I'll keep the delegate in a field and remove it before adding a fresh one. RemoveAllListeners would also wipe whatever start-game handler the button has. Inside the delegate I'll null-check tu, since a destroyed Unity object compares equal to null. That needs UnityEngine.Events for UnityAction. A test should open or refresh the window twice quickly and confirm a single set of stage entries. It should also confirm that one click on btnStart calls OnclickHandTutorial exactly once, and that clicking after the tutorial object is destroyed throws nothing.